The map engine calls Win32-style routines that the Win32 helper class does not yet offer: creating fonts, getting and releasing a device context for a window, selecting and deleting objects, reading screen metrics, and asking whether a key is held down. The engine code that relies on them cannot build or run without them. Provide these entry points in the helper class with the usual Win32 names, signatures and return conventions, backed by managed .NET objects rather than native GDI. The engine code should then work unchanged, and fonts and device contexts should be released properly when the engine deletes them.

Today the helper class in LORVETEC.Graphics.Win32 stops at small conversions, such as turning a packed long into a Point from its signed low and high words. The map engine code, though, is written against the Win32 surface. It asks for a DC with GetDC, makes a font with CreateFont, selects it into the DC, later deletes both, sizes itself with GetSystemMetrics and polls GetAsyncKeyState. None of these exist here. I also need the font enums and the POINTFLOAT and GLYPHMETRICSFLOAT structs that the font code probably declares variables with.

I don't want to P/Invoke into gdi32 and user32. The rest of the renderer draws through System.Drawing.Graphics, and native HFONT and HDC handles would not mix with that. So a handle here is just a key into a static Hashtable of managed objects. GetDC wraps Graphics.FromHwnd, CreateFont builds a System.Drawing.Font, and AddObject hands out increasing IntPtr values under a lock. The callers keep their IntPtr-based code, but those handles must never reach a real native API. I still need to check the engine for any place that does that.

SelectObject needs somewhere to remember what a context currently holds. I keep that in the same table under the negated handle, which can't collide with a real handle because handles only count upward from one. It returns the previously selected handle, or zero. DeleteObject removes both the object and that selection slot, and disposes the object if it is IDisposable. It reports true only when something was actually disposed. ReleaseDC maps onto DeleteObject and returns 1 or 0.

CreateFont maps a weight of 700 or more to Bold, and the italic, underline and strikeout flags to their FontStyle bits. It uses the absolute height in pixels, or 12 when the height is zero. Width, escapement, charset, precision, quality and family are accepted and ignored. If the Font constructor throws ArgumentException, the caller gets a zero handle, as a failed Win32 call would give. GetSystemMetrics covers only SM_CXSCREEN, SM_CYSCREEN, SM_CXFULLSCREEN and SM_CYFULLSCREEN, read from the primary screen. The full-screen height is the working area less the caption height. Any other index returns 0.

Key state has no managed equivalent I can query directly. Instead I install an IMessageFilter on the first GetAsyncKeyState call. It records key-down and system key-down messages (0x0100, 0x0104) and clears on key-up (0x0101, 0x0105), keyed on the low byte of WParam. The function returns 0x8000 when a key is down and 0 otherwise. This has limits I need to keep in mind. It sees only messages that pass through the application's own message loop. It misses keys pressed before the first call, and it will miss a key-up that arrives after focus leaves the application.

Tests should pin down the following:
- Handles are nonzero and distinct.
- SelectObject returns zero first and then the earlier handle.
- DeleteObject disposes the font, clears the selection, and returns false for an unknown handle.
- ReleaseDC returns 1 once and 0 on a second call.
- CreateFont sets Bold at weight 700 but not at 699, and a height of zero gives a 12-pixel font.
- GetSystemMetrics returns 0 for an unlisted index.
- A key-down message routed through the filter sets the 0x8000 bit for that virtual key, and a matching key-up clears it.